The loading-scene code (and the map, upgrade, resource and achievement loaders) is hard to read. Throwaway temporaries hold values used once, and names like `_Percent`, `listP`, `KillMonName` and `hero` don't match what they hold. Clean up the naming and drop the pointless temporaries so the code reads clearly, with behaviour left exactly as it is.

In `LoadSceneObj`, the backdrop selection stores `stageId/5f` in a local `temp` that is used only once, inside the `Mathf.Floor` call whose result `Mathf.Min` caps at `bgs.Length - 1`. In `UpdateUI`, the target fill is held in `_Percent`. A leading underscore plus a capital letter looks like a field or constant, not a local float. I'll inline the division and rename the local to `percent`. The float division, the floor, the `Min` clamp, the `+0.1f` offset and the lerp/clamp-to-1 logic all stay as they are, so stage 12 still gives indices 0–2 and the bar still reaches exactly 1.

The same cleanup goes across the sibling managers. `BuildMapManager` has the same `x`/`a` chain, which I'll inline the same way. The CSV loaders get consistent `data`/`rows`/`row`/`count` names, `LoadCsv1` becomes `LoadCsvCondition`, and the achievement save/load parameter is no longer called `hero`. These are private or local renames, but `SaveAchivement` is public. Its signature type stays the same, so callers are probably unaffected, though I should still grep for `LoadCsv1`. No new tests are needed. Existing behaviour like the backdrop index for a given stage should come out identical.